Two comments in the save-field table give wrong layout facts. The tile comment calls the tile entries absolute file offsets and gives the wrong formula. The lookup summary says offset 57 belongs to "loan". Anyone reading or editing the save format is misled, so both comments need to state the real layout.

The Tile-area entries are "entity" at 0 with length 2, "floor" at 2, and "north wall" at 3. These are offsets inside one 8-byte tile record, not absolute file positions. The comment above them says "absolute file offset (44 + 8y + 16x)", and that formula also disagrees with the real placement. A record sits at 13 + 8 * (128y + x): 128 tiles per row, 8 bytes each, after a 13-byte lead-in. I want the comment to say the offsets are relative to the record and to give that base formula, so nobody adds a tile field with an absolute offset.

The lookup's summary gets half-open ranges right: "money" at 53, length 4, covers 53 to 56. But it then says 57 belongs to "loan", and "loan" actually starts at 61. So 57 to 60 match no entry, and the lookup returns FirstOrDefault's default there. The wording should say so plainly. A test should pin this down: offset 56 resolves to "money", 57 and 60 give the default, and 61 gives "loan". Another test should check that the tile at (x, y) is read from 13 + 8 * (128y + x).